CatalogLoader keeps its own copy of the JSON serializer options, and the copy claims to match the settings file. Two copies can drift apart without anyone noticing. The built-in catalog should always be read exactly as the settings file is, from one shared definition.

Right now CatalogLoader declares a private static JsonSerializerOptions built on the web defaults with a JsonStringEnumConverter. Its doc comment says these are "the same options as the settings file". SettingsStore declares an almost identical private Options field. The two are not identical: the settings one also sets WriteIndented, and if someone later adds a converter or changes naming on one side only, catalog.json and the settings file will quietly parse differently. I will make SettingsStore.Options internal so it stays inside the assembly, have LoadBuiltIn pass it directly, and drop the local field and the System.Text.Json.Serialization using.

Reusing an options instance that includes WriteIndented is fine here, because that setting only affects writing and LoadBuiltIn only deserializes. I will merge the doc comment into the one on LoadBuiltIn. A test should load the built-in catalog and check that it deserializes with its groups in display order and enums read by name.